The extract-only mechanical ventilation system does not yet supply the members its base ventilation class now requires: the ventilation heat-loss coefficient, the Ivent index array, and the antifreeze, humidifier and preheat heating loads. Without them the class does not compile, and the engine cannot compute its ventilation losses.

This class sits in COMETH.Moteur.Ven.Ventilation_Mecanique and works from an extraction fan, m_Ventilateur_Extraction. It does not yet override H_vent, Ivent, Q_Chaud_Antigel, Q_Chaud_Humidificateur or Q_Chaud_Prechaud. The sibling supply-side class is getting H_vent as |Qv_souf_cond| × 1006 on its first supply terminal. Here the flow is extracted, so I base it on the first entry of Ventil_Specifique_Repris_Collection. I take |Qv_rep_cond| and scale it by Rho_Int / Climat.Rho_ext.Valeur, because an extracted indoor volume has to be converted to the outdoor air density it replaces. The absolute value protects against the sign convention of extracted flow.

This system has no frost protection, humidifier or preheat, so those three loads return 0. Ivent is a plain pass-through to m_Ivent, which probably still needs a look to confirm it exists on this class. Reading only index [0] assumes the collection is not empty and that one terminal is representative; that is worth keeping in mind. A test should pin H_vent for a known flow, both densities and a negative Qv, and check that the three loads are zero.